The row and column insertion methods on Matrix are hard to follow because of their loop counters. A counter called `ot` tracks which source row or column is read next, and the combined row-and-column insert also uses one called `iLocal`. Neither name says what it counts. Anyone checking the off-by-one logic around the insertion point has to decode them first. These counters should get names that say what they track, with no change in behaviour. This fits the wider cleanup of unclear names and redundant casts across the math library.

In the row insert, the method builds a matrix of size Dim1 + 1 by Dim2 and walks target rows i from 0 to Dim1. It skips iRow and copies this[ot, j] into each other row, then increments ot. So ot is the index of the next source row to read. The column insert mirrors this with j over target columns and ot as the source column. The insert that adds both a row and a column nests the two ideas. The outer ot is again the source row. The inner iLocal is post-incremented only when j differs from iCol, so it is the source column. When j equals iCol, vCol is indexed by ot, the source row. The final loop fills row iRow from vRow and uses iLocal as the source column too.

The logic is correct. The problem is only that the names hide what each counter means, and in the combined method two unrelated names play parallel roles. I'll rename them by meaning: iSrcRow for source-row counters and iSrcCol for source-column counters. That keeps the source/target contrast visible against i and j, which index the result. One other option is to compute the source index from the target, as i < iRow ? i : i - 1. That changes control flow for no gain in a readability pass, so I'll keep the separate counters.

The edge cases stay as they are. iRow or iCol equal to Dim1 or Dim2 means appending at the end. Position 0 is allowed as well. The range checks and the final writes of vVec, vRow and dCross are untouched. The post-increment inside the conditional expression has to stay exactly where it is. The source column must advance only on the non-inserted branch.

Tests should pin the behaviour before and after. Insert a row at the start, in the middle and at the end, and check that the original rows keep their order and the new vector lands at iRow. Do the same for columns. For the combined insert, check that vCol fills column iCol in the original-row positions, that vRow fills row iRow around iCol, and that dCross sits at the crossing.